Invoice lines in IVRDTLM cannot be told apart. The entity mapping treats only IV_DT as the key, so every line of one invoice type looks like the same record. Saving or reading one line can hit the wrong line. Each line needs to be saved and read back individually by its type, invoice number and serial number.

The IVRDTLMEntity mapping marks only IV_DT with AttributeMapping(PrimaryKey = true). Its own summary says IV_NO and SERIAL_NO are plain columns as far as the mapping goes. Retrieval and save in Transaction are probably built from the key properties, so every line sharing IV_DT "IV" matches the same key. DoRetrieveObject for serial 1 of IV001 could come back with another line's ITEM_NO. Saving an edited line could overwrite a different row or its siblings. The cure is to mark IV_NO and SERIAL_NO as key properties too, so all three together identify a line. I also need to rewrite the class summary so it says this.

I could key on SERIAL_NO alone, or work around it in the transaction code, but neither identifies a line. Serial numbers restart on each invoice, and IV002 also has a serial 1. SERIAL_NO is an int, and its comment says equal values compare by value, so writing the same serial twice reports nothing. That should not affect keying. In the test I save three lines: two on IV001 and one on IV002 with the same serial. Then I read back serial 1 and check its item, edit it and save it, and read serial 2 to check it is unchanged.